The object inspector dialog in ReportPro3 does not build. It depends on the Win32APILibrary namespace, which is no longer available. Its `_AddAttributes` and `_AddSubItems` methods are declared as overrides, but there is nothing to override. The dialog also has no constructor that creates its object tree list and close button. The inspector should compile and open with a working tree of the report's bands and objects, so users can browse and edit them again.

At present `rpObjInspectDlg` imports Win32APILibrary. It declares `_AddAttributes` and `_AddSubItems` as overrides of `rpDialog`, but `rpDialog` has no such virtuals. Nothing in the class creates `oDCObjList` or `oCCCloseBtn`, so both fields stay null. The context-menu code passes `oObj.Obj` straight into a `__Usual[]`. Because `rpObjInspItem.Obj` is a plain `object`, that needs an explicit `__Usual.op_Implicit`. These are compile errors, not behaviour bugs.

I'll handle this dialog the same way as the sibling dialogs (`rpSectionCfgDlg`, `rpLabelListDlg`, `rpFieldWizardDlg`). That means a params constructor that passes its arguments through `rpDlgLayout.DlgArgs` with the name "rpObjInspectDlg". It then builds the `rpHierarchicalListBox` as ID 100 at 10,10 sized 300×120, and the close button as ID 2 at 10,136 sized 80×24, using `rpDlgLayout.Ctl`. I considered keeping Win32APILibrary or adding base virtuals to `rpDialog`. Instead I make the two methods `virtual` here: they are specific to this dialog, and subclasses can still override them. Dropping the import probably leaves some Win32 constant or call in the file unresolved, so I need to check the rest of the file and define anything missing locally, as `rpSectionCfgDlg` does. A test should open the inspector on a report and check two things: the list shows bands with their objects and attribute lines, and right-clicking a rectangle item brings up `rpDOMenu` and refreshes the view afterwards.